The device model for the FMP5x will not build. DatasetParameterContainer is spread over several partial files, and several of them declare the same public fields, such as LocalUserLevel and STD_LockingState_1. Each field should be declared exactly once, keeping its exact name, because dependency attributes look fields up by name string.

In this file, the container declares Local_DistanceCorrect_1, Local_TankEmpty_1, LocalUserLevel, PulseFrequencyState_ActInstance and STD_LockingState_1 as public fields. Sibling partial files declare the same names. One of them, Local_DistanceCorrect_1, is declared in another part that keeps it. Within a single partial class, duplicate member names do not compile. One of the parts also lacks the partial modifier, so the pieces cannot combine at all until that is fixed.

I don't want to rename anything or merge everything into one place. The comments say DependencyAttribute and RefreshParametersAttribute strings must match field names exactly, so a rename would quietly break lookups. The safe fix is to drop the redundant declarations here and trust a single surviving declaration for each name. For each of these five fields I still need to check that exactly one declaration remains somewhere in the project, and that its type is unchanged. Local_TankEmpty_1, for example, is also going from another part. A test should check that the assembly compiles, that reflection finds each field once, and that every dependency name string, including the "$.Parameters." prefixed form, resolves to a field.